The interactive test harness can show the room and the screen, but it cannot report which shelves the mod has built. When checking host and client sync by hand, I want a command that lists each live shelf with its spot, layout, position, yaw and theme, so the two sides can be compared.

The harness's command loop already handles frames, shop, leave, host, client VALUE (which creates a room, sets the shelves string under the "ESI.shelves" room property and turns off master client), room, key, click, drag, type, screen and quit. None of these shows what ShelfYard.Live holds after the shop is built. So after "client" plus "shop" I can only guess from logs whether the host's plan was applied. I'll add a "shelves" case that walks ShelfYard.Live, skips null entries, and prints one line per shelf: SpotId, Layout.Code, position, yaw from eulerAngles.y and Theme. Nulls need skipping because the sync tests check for destroyed shelves after a rebuild or after leaving.

I format yaw with InvariantCulture so the output doesn't change with locale, and probably need to confirm that CultureInfo and Linq are imported in this file. The help text must list the new command, so I'll rewrap it across its two lines.